The AQWA commands project no longer builds against the current Melmedex core and units libraries. Types such as Quantity are not resolved in several files, and some parameter enum members no longer exist. The code should compile again and keep updating numeric parameter values correctly.

In this file, when a parameter's value is set, the branch compares the old value with the new one for numeric parameters. It does this by casting oldValue to Quantity and calling Melmedex.Math.Compare.EqualRelative on its Value against (double)Value. The branch tests for ParameterType.eAQWAParameterNumber, which probably no longer exists. The double-valued member now appears to be eAQWAParameterDouble. Quantity also needs Melmedex.Core.Units in scope, so I am importing that namespace along with Melmedex.Math. I am keeping the fully qualified Compare call to avoid ambiguity.

The same namespace and enum drift runs through sibling files, so this is one pass across the project. Some files gain using directives for Core.Units, FileManagement.Queries and Commands.Standard. ParameterAccess checks move to eAQWAParameterInput. One command uses the fully qualified Persistence SaveCommand. A test should pin down three cases for a double parameter. A changed double value updates the data reference. An equal value within relative tolerance leaves it untouched. The other parameter types still go through their own branches.